The edit and update icons on this user-side control fail to appear. Their pack URIs still name the ERP assembly, and the resources now live in the GalnoTix assembly. Both icons should load again, so the edit/update toggle shows its images as it should.

The control builds imgEdit and imgUpdate as BitmapImage instances from relative pack URIs of the form "/ERP;component/Assets/img/...". The short assembly name in a pack URI has to match the assembly that actually embeds the resource. The namespace is GalnoTix.UserSide, so the assets probably now compile into a GalnoTix assembly. That leaves the ERP reference resolving to nothing, and the images either throw or stay blank. The simplest fix is to name GalnoTix in both URIs. I prefer that to a bare "/Assets/img/..." path: a bare path resolves against the calling context, and keeping the assembly name explicit means the link still holds if the control is hosted from another assembly. The summary comment above still says "ERP assembly", so it needs updating.

Other files likely carry the same "/ERP;component" prefix in XAML or code. I should search the project for it. The assembly name in the project file also needs checking so it really is GalnoTix. The file names keep their current casing: "Edit.png" and "update.png". A test should construct both images and confirm that each resolves to a non-null source with a valid pixel width. That ensures the resource lookup succeeds rather than failing lazily.